Several spots use cryptic local names, such as `cw` in `ShowComingSoon`, and these make the code harder to read and review. The locals should get descriptive names that say what they hold. Behavior must stay exactly as it is.

In `ShowComingSoon`, the result of `_GetModalWindow(ModalWindowType.Confirmation)` is cast to `ConfirmationModalWindowView` and stored in `cw`. Then `Show` is called on it with this object as the handler and the strings "Coming soon", "Coming soon" and "Close". The name `cw` tells a reader nothing, so I rename it to `confirmation`. The cast and the call stay exactly as they are. The same cleanup belongs in the other places that use unclear names like `pc`, `obj`, `localPlayer`, which actually holds a score, and numbered pairs that really mean local and cloud.

This is a pure rename, so the `as` cast still gives null if the window is of another type. I leave that alone; adding a null guard would change behavior and is out of scope. No test can show a difference here. The checks are that the project still compiles and that the "Coming soon" dialog still opens and closes as before.